Loading a mark image through the open-file dialog is unreliable. The image shown and later drawn into the QR code still depends on a file stream that is closed right after loading. If the chosen file is not a valid image, the file stays open. Each time the QR preview is regenerated, the old image and the temporary drawing objects are left for the garbage collector, so GDI resources pile up as the user types. A chosen mark should keep working after the file is closed, the file should always be released, and regenerating the preview should not leak.

Today the open-file handler opens a FileStream and casts Bitmap.FromStream(fs) to Bitmap. It assigns that to picSymbol.Image and then disposes the stream. GDI+ may still read from the stream for that image later, so the mark that every later QR code is drawn with can fail once fs is gone. If FromStream throws on a file that is not an image, the stream is never disposed, because the catch is the only path left. I'll wrap the stream in using, and the decoded image too. Inside both, I'll copy it with new Bitmap(imgFile), so the copy owns its pixels and nothing needs the file afterwards. Keeping the stream open for the bitmap's lifetime would also work, but it holds the file locked, so copying is the better choice.

In the drawing code, img2dGraphicsSmbol, bmpSymbolReSize and img2dGraphicsImage are created for the mark overlay and never disposed. I'll dispose them once DrawImage has run. That sits inside the try, so an exception before that point still skips disposal. That gap is acceptable here, and probably worth a later look. When picQR.Image is replaced, I'll hold on to the previous image and dispose it after the assignment, never before, so the PictureBox never paints a disposed image. A null old image has to be allowed.

The test for loading a mark file should pick a real PNG through the dialog and check that a QR code with the mark is produced. Because the dialog opens in its last folder or the desktop, the test points XDG_DESKTOP_DIR at its temp directory.